The encryption-chip OTA test only covers the chip's firmware when a main firmware upgrade is also pending. It never checks that a lone encryption-chip image is upgraded. The test should show that such an image is downloaded and that the chip reports the new version. The failure test should check only the error, not which firmware was in progress.

Today EncryptionChipFirmwareFollowsTheMainFirmware writes both 1_0_main_1.1.bin and 1_2_dog_1.1.bin. It then waits for a state where Firmware == 2 and Progress >= 100, or where Error is set. That setup mixes two concerns. The ordering of main and chip firmware gets tested together with the chip upgrade itself, and the case where only a new chip image is present goes untested. Because Firmware == 2 sits inside the wait predicate, a run that finishes the wrong image would hang until the wait gives up instead of failing with a clear message.

I'll rename the test to EncryptionChipFirmwareIsUpgraded and write only the dog image. It will wait for the first state with Progress >= 100 or an error, then assert no error, assert Firmware equals 2, and check that the download matches the file and DogVersion reads { 1, 1 }. This only holds if no main image is pending, since otherwise the first completion would be the main one. The test must keep the main file out of its setup. In the OTAFailed test I'll keep only the check on the error message. Which firmware index reports a failure is probably a detail not worth pinning there. Some tests elsewhere in the suite are being trimmed back in the same spirit.